The stat accessors on card defines (cost, attack, life, spell damage) use their own property-name constants and read values strictly as int. Meanwhile the card type keeps its own names for the same stats. Two sets of keys can drift apart, and a stat stored in another numeric form breaks the strict int read. Card defines should use the card's stat names and read stat values as tolerantly as cards do. Stat lookups should then agree everywhere.

Right now CardDefineHelper declares COST, ATTACK, LIFE and SPELL_DAMAGE itself, and getCost, getAttack, getLife and getSpellDamage call getProp<int> with those keys. THHCard also has COST, ATTACK, LIFE and SPELL_DAMAGE, plus a toInt conversion. That gives two sources of truth for the same property names. The typed int read also fails or misreads when a define stores a stat as some other numeric type, which can probably happen with values loaded from data. I drop the helper's four stat constants and point the getters at THHCard's names. They read the raw value with getProp<object> and pass it through THHCard.toInt, so cards and defines resolve stats the same way. I could instead keep the helper's constants as aliases of THHCard's, but that leaves a second name to maintain. The summary comment now says the remaining constants (IS_TOKEN, SKILL, CHARACTER) are the define properties besides the stats.

Anything elsewhere that still refers to CardDefineHelper.COST and the other stat constants needs a look and has to switch to THHCard's names. I also need to confirm how toInt handles a missing property, meaning a null object, so that an unset stat still comes out as 0 as before. A test should set stats on a define as int and as another numeric type, check that each getter returns the expected int, and check that an unset stat gives 0.